When a favourite document changes, the view model's favourites list can end up wrong. It gets duplicates, or it misses updates and removals. The cause is that the list is read on the calling thread while other edits to it land on the main thread. The list should always reflect the database, with each change applied once. The same race exists in the accounting header and contacts view models.

Right now DocumentChanged looks up isInList with Items.FirstOrDefault on whatever thread raised the change. Only the later add, update or remove is posted through MainThread.BeginInvokeOnMainThread. Between the lookup and the posted callback, other queued callbacks can add or drop the same item, so the closure acts on stale state. Two quick changes to one new document can both see null and both insert. A removal can also target an item that is already gone. Items is probably only meant to be touched on the main thread, so reading it off-thread is also unsafe in its own right.

I'll move the Items lookup inside the main-thread lambda. The Database.Current.CoreCB Get and IsDeleted calls stay on the calling thread so the UI thread doesn't block on I/O. I'll fix the header and contact view models the same way and update the comments. A test should fire two changes for one new id back to back and check that exactly one entry results. It should also check that a delete followed by another change leaves no stray item.